The comments in FrmSalesInvoiceOnly's field declarations have become hard to read and maintain. Most of them justify a field or alias by walking through statements in FrmSalesInvoiceOnlyC or FrmSalesDemoCS, with file names and line numbers, designer coordinates and tab indexes. Those references go stale as soon as the other files move, and they bury what the field is actually for. Each comment should instead say briefly what the field means and how this form uses it. The sibling files carry the same kind of header and wiring notes and should be brought into line.

Right now the field file of FrmSalesInvoiceOnly opens with a three-line header explaining that its fields are the ones the pieces use and no piece declares, with types taken from InitializeComponent. Most alias properties carry a long paragraph. labelControl1 points at aqwh, edtDocumentNo at aqpj, dtpPostingDate at aqrw and asTerms at aqsz. Each paragraph argues for its mapping by citing FrmSalesInvoiceOnlyC's ToolBar_Click, OKSubRoutine, DataChanged or ReloadLayout, with locations such as .Toolbar.cs:141-155 or .Totals.cs:582. lblAddress and cboAddress cite FrmSalesDemoCS's designer positions. The mixed-payment block spends about a dozen lines matching TxPayCash, TxPayAmt1 and the others to payment kinds by their y coordinates.

The problem is that these comments record how each mapping was reasoned out, not what the field does. Every line number into another file breaks as soon as that file is edited, and nothing checks it. A reader who only wants to know what mEditing or aqmc means has to get through a paragraph of cross-references first. I want each comment to keep the one fact someone editing this class needs and drop the evidence trail.

So I'm rewriting the comments in place and leaving every declaration as it is. The header becomes one line, saying these are FrmSalesInvoiceOnly's fields and that names the designer doesn't create are created here. labelControl1 becomes the record box the toolbar step fills with captionData and selects. captionData becomes what the toolbar step writes into that box. For mEditing and bSaveRecord I keep the meaning: one is set while a record is changed, the other while it is added. edtDocumentNo is the number the save checks, stores as the last number and marks. The dtpAccountDate, dtpPostingDate and asTerms comments say what each date is used for. asStxContractCurrency is the joined line codes the search splits to filter the lines. aqmc is the header-touch flag that a date's list sets and the change steps read. The six amount aliases are the boxes FormatAmounts formats. For the mixed payment I keep comboBox12's kind 6, one row of amount, text and list per kind, the save writing each amount in its kind's column, and CheckCustomerReceipt adding the five up.

The other option is to keep the long comments and just fix the line numbers. That still leaves them as something that rots, and it keeps the focus on another class instead of this one. Deleting the comments entirely would also be wrong. Aliases like labelControl1 => this.aqwh or aqmc => pbKeyTouched can't be understood from their names, so a short statement of purpose is worth keeping.

I have to be careful not to drop a fact with no other home. For example, the point that aqlu and bSaveRecord are one flag is reflected in the alias itself. The point that the document number has no edit flag of its own probably doesn't need stating. The same cleanup applies to the other partial files: the constructor file's header and its summaries for FreeParticulars and AddToGoodsMovement, and FrmSalesInvoiceOnlyC's InitializeComponent header, wiring comments and field header. Those should be shortened the same way so the style stays consistent.

Since only comments change, the project should build identically and behave the same. The check is that the build still succeeds with no new warnings. A quick search for patterns like ".cs:" or "Toolbar.cs" across these files should confirm that no cross-file line references remain. No behavioural test is needed.